Transaction reports in the fake gateway lose information today. The transaction details reply does not report the clerk name a sale was made with, and searching transactions by customer email is not possible. Tests that rely on these reports cannot check who rang up a sale or find a customer's transactions. The wanted outcome is that details return the clerk name, and that an email search returns only the matching transactions.

The details test already makes a sale through the shared Sale helper, which sets clerkname to "Bo", but it checks cardtype, amount, lastname, voided and gateid. It never asserts that clerkname comes back in the details reply. The search test filters only by lastname, and the helper has no way to give a sale an email. So I need the helper to take an optional email that defaults to empty and to pass it through into the request. The details report needs to echo clerkname, and SearchTransactions needs to honour an email filter. That probably means the stored transaction must keep the email, which still needs a check.

For the test, I give distinct emails to the two Visa sales and leave the MasterCard sale with the default empty one. Searching for "bo@example.com" should then return exactly one record, the "20.00" sale. Assert.Single pins down that the filter does not match the empty email or the other address. The existing lastname and count assertions should be unaffected. I should check whether the lastname filter matches case-insensitively, since the test searches for "smith", and whether email needs to behave the same way.